The DFU notice in this utility still goes through the old MVVM Light messenger, while the rest of the SDK is moving to the CommunityToolkit messenger. Once the listeners register on the new messenger, they no longer hear that a DFU-mode device was found. The notice should reach them on the same messenger they now use.

Today FoundDfuModeDevice waits 5000 ms and then sends a "FoundDfuDevice" MessagePayload through GalaSoft's Messenger.Default. The JalbeLix control now registers its MessageHandler with WeakReferenceMessenger.Default, typed to MessagePayload. The two messengers are separate instances, so a send on the old one reaches nobody on the new one. The fix is to swap the using directive to CommunityToolkit.Mvvm.Messaging and send through WeakReferenceMessenger.Default. The generic type argument can be left out, because the Send extension infers MessagePayload from the argument. I keep the delay and the message text as they are, so the handler's string match still works.

I prefer this to keeping both messengers side by side. Mixed senders and receivers fail silently, so any remaining GalaSoft references probably need a search across the project. The weak-reference messenger will not keep the control alive, so a test should register a recipient, call FoundDfuModeDevice, and check that a payload of "FoundDfuDevice" arrives after the delay.